No test covers the CellarE boss fight. I want one that walks it end to end. Using the limbo prison mirror before the fight must leave the player in Map_CellarE. Opening the chest starts the fight. Breaking nine of the ten chained vases must leave the boss alive, and the tenth must kill it. After that the boss is gone, "CellarEBossDead" is remembered, a save exists and the mirror leads to Map_MirrorWorldLimboPrison. The room's scene changer must also work when a test adds it in its own setup, which today it probably does not.

In the harness, a room entry registers the GameManager prefab fill and then an Exits step through Setup<SceneBase>. Exits finds every SceneChanger under the room. It gives each confirm stone a MeshRenderer and a BoxCollider and puts it on the SceneLeaveConfirm layer, so a click can leave the room. Once all setups have run, the room's children are detached to the top of the scene. Because Exits is registered as a setup, it runs in registration order, and that order comes before any setup a test adds on top. That is probably how LoadRoom passes its lambda.

The CellarE test has to build a lot in its own setup: the doors, a chain target, the boss with a skinned mesh, the golden glasses, and ten vases, each with seven links carrying particles, a spring joint, a collider and a rigidbody. It also has to add the SceneChanger to r.sceneChanger itself, and that is where the trouble lies. Exits has already run by then, so the new changer never gets its confirm stone wired. Its fields are also never filled, because the harness fills only the root's own components before the setups. A newly added SceneChanger probably has a null confirmToLeave, and touching it would throw.

I could have the test wire the stone itself, but every later room test would then have to copy that. Instead I take Exits out of the setup chain and call it directly on the root after all setups, inside the existing SceneBase check and just before the children are detached. Exits then takes a GameObject, and it calls Placeholders.Fill on each changer before touching confirmToLeave. Running at that point, Exits sees changers placed by the prefab fill and changers added by the test alike. For a changer that was already filled, I still need to check that a second Fill leaves existing references alone. Exits still only adds a MeshRenderer or BoxCollider when one is missing, so a real scene's setup is not doubled.

The test starts with the wrong move: using portalLimboPrisonUsable before the fight must keep the active scene at Map_CellarE. That guards against the mirror being a portal from the start. The test then opens the chest, closes the inventory popup and checks that the boss is alive and, after the entry wait, that monsterBoss is active. Nine GetHit calls must leave the boss alive, so the count is ten exactly and not "any". After the tenth, it checks that IsBossAlive is false and that the boss object is inactive. It also checks that the player remembers "CellarEBossDead" and that GameState reports a saved game.

Finally, the same mirror must load Map_MirrorWorldLimboPrison. That is the step that needs the scene changer wired, so it is the real check on the harness change. I also want NoExceptions called after the kill, so a quiet failure in the boss, vase or chain code cannot slip through while the scene still changes.